The MSHTML event interface declarations put a redundant short cast on their TypeLibType attribute values and use a bare 0x10 where a named flag exists. This makes the metadata harder to read and check. It should be cleaned up in every file without changing the attribute values the interop types carry.

Today each event dispinterface, such as HTMLMapEvents2, carries TypeLibType((short) 0x1010). Its companion _Event interface carries TypeLibType((short) 0x10). The cast is noise. An integer constant that fits in a short converts implicitly, so the attribute still picks the short constructor without it. The 0x10 on the hidden _Event interfaces is exactly TypeLibTypeFlags.FHidden. Writing the enum name says what the value means and uses the flags constructor, which yields the same Value. For the dispinterfaces I just drop the cast and keep 0x1010. I could spell it as a combination of flags, but a plain literal keeps the edit small and leaves the value easy to compare by eye. The same pattern repeats across the other event files (Img, Area, Label, Table, Anchor, Script and more), so I apply it uniformly.

The edge case is overload resolution. A non-zero int literal never converts to the enum implicitly, so 0x1010 cannot silently bind to the wrong constructor. A test should read TypeLibTypeAttribute.Value through reflection and confirm it is still 0x1010 on the dispinterfaces and 0x10 on the _Event interfaces.